The host's scene setup spawns a player whose prefab now carries the chat, with its input field under the inventory screen, but the scene has no UI event system. The chat input and other UI need one to receive focus and input. The host scene should provide it, as the test scene already does.

The setup here registers resources and creates HaxInput, Options, ManagedUpdateHandler and ManagedFixedUpdateHandler. It then builds the PhotonServerHandler with a player object from PlayerPrefab.Build(InventoryUiPrefab.Build()). The parts the jobs look up are moving into the shared prefab builders: the blessing cooldowns and glorias, the TABGChat with its popup, the screen effects, and the chat input (a TMP_InputField under GameUI). Before, only the test helper built them, and it also created its own EventSystem. With these parts in the prefab, the server path needs an event system as well, or the input field has nothing to route selection and typing.

I'll add a plain GameObject "EventSystem" carrying UnityEngine.EventSystems.EventSystem next to the other managers, the same as the other host scene setup. I won't rely on the prefab to carry one: a single scene-level EventSystem belongs to the scene, not to each spawned player. One edge case still needs a look: no other code path should also create an EventSystem, since two at once cause Unity warnings. A test should confirm that after setup exactly one EventSystem exists and that the spawned player's chat input can be selected.